Loading a saved game from iCloud can leave the caller waiting forever. If the save isn't found, fetching the saved-games list fails, or loading the data fails, the load callback is never invoked. Callers need to always hear back, with null data on failure. A matching save should also be reported only once.

Right now the load entry point calls Fetch and then hands whatever it gets to LoadProcess. Fetch walks result.SavedGames and invokes its callback for each item whose Name equals the requested name. If nothing matches, or if the fetch itself fails, Fetch never calls back, so the load's caller is never notified. When LoadProcess's data load fails, it only logs the error code and message and never calls the callback either. Anyone waiting on the load, for example to show a menu or fall back to local data, just stalls. If several saved games share the name, the callback fires more than once.

My fix makes every path but one report back. Fetch calls back with null when fetching fails. The load entry point forwards null to its callback as (key, null) instead of passing null into LoadProcess. LoadProcess calls back with (game.Name, null) when the data load fails. I also break out of the loop after the first match so the callback fires only once. One gap remains: when the fetch succeeds but no item matches, Fetch still never calls back, so that case doesn't yet hear back. Null is the natural failure signal here, and it means callers must now null-check the data. Tests should cover fetch failure, data-load failure, and duplicate names.